The merge request conversation code does not build against the current client library. It calls the API through the fully qualified path Codice.Client.BaseCommands.Plastic.API, which no longer resolves. Saving or editing a review description has to work again so the conversation view, and the tests that cover it, can run.

In the description panel operations, the save delegate has two cases. If no description comment exists yet, it creates a timeline comment and reads it back with GetReviewComment. Otherwise it updates the existing comment through UpdateComment. All three calls name Codice.Client.BaseCommands.Plastic.API in full. The other conversation code, such as the reviewer list lookup of GetUserName, is probably broken the same way. The tests already call Plastic.API directly, so I will use the short Plastic.API form here too instead of trying a different full namespace. I still need to check that the imports at the top of this file make that short name resolve.

This fits the wider cleanup. GuiMessage becomes a static import, and the enum values are renamed to RequestChange, Discarded and Comment. The delegate's logic stays the same. A test should set a description, save it, then check that the review's comments include the built description comment. It should also cover the update path and confirm it does not create a second comment.